Render code that records command lists on several device threads has no way to time its work with the profiler. Scripts should be able to create a group of events at runtime, add per-thread timed event types to it, and time a block with a disposable scope. An unset event type should be harmless to time.

Right now the Profiler class offers only fixed entry points. It has an empty static constructor, and EventType has an empty PopEvent. Nothing lets a caller register a new event at runtime, and nothing turns an event type into a scope. Render code now gets a device thread count from the platform adapter and adds command lists, and it needs this. I plan three static helpers. CreateEventId hands out ids with Interlocked.Increment on a private counter, so ids stay distinct when several threads ask at once; the first id is 1. AddEvent builds an EventType from the name. For now it does not use the eventId or threadCount, and I should say so rather than pretend they are tracked. GetScope wraps the type's Context in a ScopedEvent.

I am adding EventType.None as a null value, so a field can start out empty before AddEvent runs. GetScope uses eventType?.Context, which means a null type yields a scope with a null context. ScopedEvent probably accepts that, but it still needs a look. Tests should pin down a few things. Ids must be unique and rising under concurrent calls. GetScope(EventType.None) must neither throw nor fail on dispose. AddEvent must return a usable non-null type.